On the education declaration data screen, any user who clicks Delete gets the confirmation prompt and can remove rows, even without delete rights. Deletion should be limited to users allowed to delete. Deleting several selected rows must also reliably remove exactly the rows that were chosen.

Today btnDelete_Click asks MessageManager.Confirm and, on Yes, calls DeleteData without checking who is logged in. I want to check UserSession.HasPermission with the delete permission before showing the prompt. Because of the short-circuit, a user without the right never sees the confirmation and nothing is deleted. The code after DeleteData that recomputes the edit state stays inside the same if, so it also runs only when a delete is confirmed. I still need to confirm that PERMISSION_DELETE exists in this class, and whether HasPermission tells the user why nothing happened or just returns false.

DeleteData walks the handles from gvData.GetSelectedRows from last to first, so earlier deletes do not shift handles still to be deleted. That only holds if the array is in ascending order. Selection order is probably not guaranteed, for example with ctrl-click, so I sort the array first. A test should select rows out of order and check that exactly those rows are gone. Another should check that a user lacking the permission is never prompted and no data changes.